When saving, a 前提連動 row whose prerequisite question number lies outside the grid passes validation unnoticed. A definition loaded from an .ans file can carry such a number. Saving should list it in the error table, like a missing prerequisite number.

In the save validation, a row whose ScoringSystem is 前提連動 is only checked by running int.TryParse on its relatedQ cell. Any integer passes that check, so 0, a negative number or something like 9 in a four-row sheet is accepted. The grid is usually filled by loading a saved answer file, so a stale or hand-edited value reaches this point easily. I will keep the same error branch and also reject rQ below 1 or above dataGridViewTITLE.Rows.Count. A separate "out of range" message would mean another error row type, and to the user an unusable reference is the same as a missing one.

I still need to check whether Rows.Count includes the grid's blank new-entry row, since that would let one extra number through. The test loads a SHEETA file with four rows, where 問2 is 前提連動 and points to 9. It selects that definition in comboBox採点 and saves. It should then find exactly one error, "3:採点方式に前提連動が指定されていますが、前提設問Noが指定されていません。", and no other rules should fire.